Several test classes each carry their own private helper that subscribes to SysEventSvc's error event, fires a request, pumps frames and returns the error codes raised. They are near copies with slightly different stop conditions. The shared ServiceHarness.Await cannot stand in for them, because it waits only for a reply and fails the test when none arrives. Many failed requests answer only through the error event. Tests should have one shared way to await a request whose failure may show up only as an error code, so that the copies go away and failure cases read like success cases.

Today this class has a static `Errors(req, until)` helper. It hooks `ErrEvent`, runs the request, and pumps until either `until()` holds or at least one error code has arrived. Then it unhooks and returns the codes. The friend/mail tests keep their own `AwaitErr`, which stops on the first error only. `ServiceHarness.Await<T>` already subscribes a reply listener and collects error codes into an optional list, but it pumps only until the reply arrives and then asserts the reply is not null. A request that fails with nothing but an error therefore always times out and fails there. That gap is why the per-class helpers exist.

I want to extend `Await` instead of adding yet another helper. It should also stop pumping as soon as any error code is raised, and it should accept a missing reply when an error came and the caller passed a list to receive the codes. The return value stays the reply, or null when none came. A test that expects no errors passes no list, so a stray error still fails its assertion. The two private helpers then become plain `Await` calls. For a failure that has no typed reply worth listening to, I pass no-op subscribe/unsubscribe lambdas and `object` or a matching type. For the invite-PK case I subscribe the real event, so `Assert.Null` on the result pins down that no callback fired.

The registration test is the delicate one. Its callback takes two arguments, so it can't be the `Action<T>` that `Await` hands over. I hook `cb` directly inside the subscribe lambda and ignore the handler. Until now that test pumped a second time for `ok`, after the error had arrived. With `Await` returning on the first error, `ok` has to be set already when it returns. I need to check that `AccountSvc` raises `SelfRegisterFinishedEvent` no later than the error event for an existing account. If it does not, the test needs that extra pump back.

The tests should pin down the exact error sequences, not just "some error". These are `Account_AccountIsExist` for a duplicate register, `Friend_NotFind` and `Mail_NoFoundMail` in the other class, and the codes for an unknown player and an empty nickname. The mail pool's count should be unchanged afterwards. The existing success uses of `Await` have to keep passing with the new stop condition.